After a stage, the result screen counts the experience gained by subtracting a starting snapshot from the final experience, but that snapshot is never set when the stage starts, so the gained amount comes out wrong. Also, a level-up does not refresh the player's status. Both should be correct.

The result screen works out the experience gained as the experience after the stage minus `prevExp`, on both `PlayerManager` and `AccountManager`. `StartStage` does not touch either value, so the subtraction uses whatever was left from an earlier run, and the result shows a wrong gain. I'll take both snapshots at the very top of `StartStage`, before the early return when no Player object is found, so the baseline is set even if that lookup fails. The account value is cast to int, because `AccountManager.exp` is probably stored as a wider type.

In the level-up loop, each level sets `levelUpOnUpdate` but not `updatePlayerStatus`, so stats that depend on level are probably not recalculated. I'll set that flag in the same loop. A test should clear a stage from a known experience value and check the new level, the new experience, and that the power changes after leveling up.